Circuits that should be left out are still picked up when components are gathered from the other circuits of a project, and they still count toward a node's circuit total. Both places should honour the same circuit state flags that the rest of the program now uses.

Today the gather loop over prj._f411e_ skips the current circuit and any circuit with _f2d4c_ set. The counter over a node counts circuits where _f2d4e_ and _f2d4c_ are clear and _f2c3d_ is set. Elsewhere the read-only state shown in the circuit properties is moving to _f2c0c_. So the state these checks care about probably now lives in _f2c0c_ and _f2c12_, and the old fields are probably no longer kept up to date. That would explain flagged circuits slipping through. I will switch the gather loop to test _f2c12_, and the counter to test _f2c0c_ and _f2c12_.

I am not adding a second check on top of the old fields. Mixing old and new fields would leave two sources of truth that can disagree. The _f2c3d_ requirement and the layer, visibility and cable filters stay exactly as they are. The comment above the loop still names _f2d4c_ and needs updating. I also need to search for other readers of _f2d4c_, _f2d4e_ and _f14_.

Tests should check three things. A circuit with _f2c12_ set contributes no components. A circuit with either _f2c0c_ or _f2c12_ set is not counted. A circuit with _f2c3d_ clear is still not counted.